In the collaborator load operation screen, the Carregar/Deletar choice stays enabled while a send is running and gets disabled once it stops. That is backwards. Users can switch the operation mid-send, then cannot pick one afterward. The choice should be locked during the send and available again when it finishes.

Today, when btEnviar is clicked to start, the handler creates sThread on ThreadbtEnviar_Click, starts it, relabels the button "Parar" and sets radioButtonCarregar and radioButtonDeletar to enabled. The stop branch relabels to "Enviar", disables both radios and aborts the thread if it is still alive. The enable flags are simply swapped between the two branches, so the fix is to exchange the true and false values there. No new state or locking is needed. The thread probably reads the selected operation, so freezing the radios during the send keeps what it is doing consistent with the screen.

One thing still needs a look: when the thread finishes on its own, without the stop branch running, something must re-enable the radios. The test asks for exactly that. It opens OpeCargaColab, marks "Grupos", clicks send, and records that radioButtonDeletar is disabled. Then it waits until sThread is no longer alive, pumps events, and asserts the radio is enabled again.